The save, open and export tests answer every file dialog by typing a full path, so they never check what a user actually does: type a bare name like "lab" and rely on the dialog's folder and default extension. Nobody would notice if a save or export dropped its extension or landed somewhere else. The exported picture is also saved to a path built with backslashes, which probably breaks where that is not the separator. I want these tests to answer with a plain name and still find the .dgm, the export and its jpeg where expected.

Today the tests call Answer(Exp) and Answer(Dgm), so the file name box in the dialog gets an absolute path. That path overrides the dialog's initial directory and any default extension, so whatever the form sets up for cmdexpconf, mnuexportconfig, cmdsaveconf and cmdopenconffile goes untested. I want each of these to get "lab" instead. The tests still read File.ReadAllLines(Exp) and delete Dgm and the picture next to Exp, so they only pass if "lab" typed into the dialog resolves to exactly those paths. Before relying on that I still need to confirm that Exp and Dgm sit in the directory the dialogs open in and carry the extensions the dialogs add. The picture path is Path.ChangeExtension(Exp, "jpeg"). In frmdesmain the image is saved with picnetwork.Image.Save(nwimg), and nwimg seems to be joined with backslashes, so I normalise it with Replace to Path.DirectorySeparatorChar instead of rewriting how nwimg is assembled everywhere.

The Answer helper in Designs types any non-empty answer into a dialog's editable ComboBox and presses its AcceptButton. Once answers are short words instead of paths, a message-box reply like "No" or "Yes" should never end up typed as a file name. So I keep "", "OK", "Yes" and "No" out of the box and let them go through the button whose text matches. Any other answer is typed in as before. I also reword the comment so it says the answer is typed, not a path. An answer that fits neither the box nor a button is still closed and reported by Answered.

The sequences with several answers, like Answer("No", "lab") and Answer("No", "No", "lab"), have to keep their order: the message boxes come first, then the file dialog. A test should pin down that the export file exists at Exp with the expected tags and description line, that the jpeg is written beside it, and that a save followed by mnunew and an open brings the design back.